The CanConsume methods in the HL7 group classes use meaningless local names such as ret0, ret1, x2, act_1, isPresent5 and tmpGroup6. Because of that, you cannot tell which segment or nested group a flag refers to without tracing back to the StartsWith call or the constructor. We want each local in these methods to say what it holds, so the early-return chain is readable and easy to review. The parsing behaviour must stay exactly the same.

In this group's CanConsume, each member is checked in order: the line is tested for PID, then PRT, then a throwaway PATIENT_OBSERVATION_OSM_R26 is asked whether it can start, then NK1 is tested. The method returns at the first member that is either required for options.Version or matches, and reaches the final return false only when every member is optional and none matches. The logic is fine, but the names ret0 to ret3 and x2 hide which member each flag belongs to. That matters because the comments explain that a required member ends the search. I will name segment flags startsWithXXX, name group results canConsumeXxx, and name the throwaway instance after the group.

This is a pure rename. The order of checks, the IsRequired keys, the OrdinalIgnoreCase comparisons and the final return false all stay the same. The same pattern appears in other generated group classes with their own naming styles, such as act_N and isPresentN/tmpGroupN. Those get the same scheme so the codebase reads consistently, and I'll look through the remaining group classes for stragglers. No new tests are strictly needed. The existing parser tests should still pass unchanged, and it is worth confirming that one of them covers the case where a required PID makes a non-PID line return false.